Redundant casts are scattered through the SymbolSharing classes. Read-only guards in property setters pass the link as `(ISymbolsLink) _AttachedToLink` to LinkAccessException. Other casts convert values to the type they already have. These casts hide the real types, make the code noisier, and trigger analyzer warnings. They should be cleaned out across the namespace so the code reads plainly. Behaviour must stay exactly the same: same exceptions, same checks, same order.

In this file, every property setter begins the same way. It checks `_AttachedToLink.ReadOnly` and throws `LinkAccessException((ISymbolsLink) _AttachedToLink)` before it touches any value or raises any event. Only after that does it run its own checks, such as rejecting `DataTypeKind.NotDefined` or refusing an element type name when `_DataTypeKind > DataTypeKind.Array`. The cast to ISymbolsLink is probably a no-op: `_AttachedToLink` is most likely already declared as ISymbolsLink, or as something the exception constructor accepts directly. The other files use the same pattern, for example `new SymbolsGroup((ISymbolsLink)_AttachedToLink, ...)`. That points to a field type shared across classes and not a local quirk. I still need to confirm the field's declared type before I drop the cast.

I will drop the cast and keep the guard, its position and the rest of each setter untouched. That applies to IsBlockMode, the data type kind setter, AttachedType, UserVisibleTypeName, ElementUserVisibleTypeName and the string-only setter. An alternative is to pull the guard into a helper. That changes the structure for no benefit and spreads across files, so plain cast removal is the smaller step. One edge case needs care. If LinkAccessException has overloads, removing the cast could pick a different constructor. I need to check its constructors so that overload resolution stays on the ISymbolsLink one.

The same cleanup goes into the sibling files. It removes the link casts in the ID, value and Origin setters, and redundant list-item and LinkFormat casts. It also covers `(int)` wrappers on GetHashCode and indexes, and the `(UInt16)` shift counts in the BitsManagement hash. A test should pin that setting any of these properties on a read-only link still throws LinkAccessException carrying the same link. It should also check that hash values and indexer results are unchanged.